When template data is imported, the UPDATEDBY/EDITEDBY column is handled inconsistently. The current user's id is given as a value, but the column is not named in the insert column list or in the update statement, so the placeholders and columns no longer match. Separately, a stale USERID count can carry over between rows. Imports should record the editing user correctly and give each row its own USERID.

In the column loop, the UPDATEDBY/EDITEDBY branch appends a "?," placeholder to ADD_STRING and pushes Session["UserId"] onto lstAddValues. It never adds the column name to ADD_COLUMNS. It also adds nothing to UPDATE_STRING or lstUpdateValues. The insert therefore has one more placeholder than named columns, and the update never sets the editor. I will make this branch do what a normal column probably does: append the column name to ADD_COLUMNS, append "name = ?," to UPDATE_STRING, and add the session user id to lstUpdateValues. That keeps each list's count and order in step with its placeholders. Whatever trims the trailing commas should already handle the extra entry, but I still need to check that.

Earlier in the file, iCount is set only when the strInsertedBy check passes. Otherwise it keeps whatever value the previous row left, and that value goes into USERID. An explicit else that sets it to 0 gives such rows the zero-padded zero id. A test should cover a row whose strInsertedBy fails the check after a row that passes it, and it should confirm that inserts and updates on a table with EDITEDBY store the session user.